The two vehicle report queries filter by dealer whenever a DLR_ID key is present in the request data. When that key is sent empty, the report should act as if no dealer was chosen and return all dealers, instead of applying a broken or empty dealer filter.

Today both report query builders check only `dicData.ContainsKey("DLR_ID")`. If the key exists, they pass its trimmed string to `StringHelper.GetQueryConditionUseOr` with the column `A.DLR_ID` in one query and `B.DLR_ID` in the other. Front ends often send the key with an empty value when no dealer is picked. In that case an empty string reaches the OR-condition builder. I still need to check what that helper emits for empty input, but it probably gives either a malformed clause or a condition that matches nothing. The neighbouring `CAR_BRAND_CODE` filters go through `oSql.Sql` with a parameter name, which probably skips empty values itself. The dealer filter builds its SQL directly, so it has to guard for this on its own.

The smallest fix is to also require `!StringHelper.IsNullOrEmpty(dicData["DLR_ID"].ToString())` in both places. That keeps the two queries consistent and leaves the helper unchanged. A null value would still throw on `ToString()`, and a whitespace-only value still gets through the check. Tests should cover a missing key, an empty value and a real list of dealer IDs for both queries.